The progress bar starts with a dark non-progress color and no default border color, because the constructor assigns the non-progress color twice. Also, when the value changes with a progress image, the repainted area is too small, so image edges can go stale. Both should draw correctly.

In the `ProgressBarBase` constructor, `_paint.NonProgressColor` is set to the control background and then overwritten with `SystemColors.ControlDark`. The second assignment was clearly meant for the border. So the unfilled area ends up dark and `_paint.BorderColor` keeps whatever default it had. I'll make the second line set `BorderColor`. That leaves `NonProgressColor` matching `BackColor`, which is `SystemColors.Control`.

The invalidation span for the progress image has a similar slip. For horizontal, `half` is computed from the image height, and the span start is moved back by `half` but the length only grows by `half`. The span ends where it ended before, so the trailing side of the image is not repainted. For vertical, the length grows by `half` but the start is not shifted at all, so the leading side is missed. I want the span padded by `half` on both ends. That means growing the length by `half << 1` and, for vertical, also subtracting `half` from the start. I'll keep the existing start expression otherwise and only pad it. I considered just invalidating the whole control, but that repaints more than needed.

A test should check the default colors, and that the span computed for a value change covers `half` pixels beyond both the old and new positions in each orientation.